The test project has the same small helpers written over and over. Several test classes each have their own way to set a serialized or private field by reflection, and their own way to make an inactive prefab GameObject. The copies have already drifted: one searches base classes for the field and another looks only on the object's own type, so the same call can work in one file and fail in another. The package job tests should use the project's one shared version of these helpers, so that there is a single behaviour to trust and to fix.

PackageJobTests carries two private static helpers. Set looks up a field on the target's exact runtime type with instance, public and non-public binding flags and assigns the value. Prefab makes a new GameObject with the given name and switches it off so it acts as a template. The zone, effect, enemy, boss, bullet and EnemyManager objects are built with Prefab, and Set wires AutoDestroyObj's LiveTime and EnemyManager's _enemy3Bullet. The file imports System.Reflection only for Set.

The problem is duplication that has started to diverge. Another helper file has a Wire method that does the same lookup, and another test class has its own Set that walks up BaseType until it finds the field. The Set here does not walk base types, so a private field declared on a parent class would come back null and throw, while the walking version would find it. I want one implementation, and CombatScene is the natural home since the fight tests already build on it. I'll give it a static Set, probably with the base-type walk because that is the more permissive behaviour and is a superset of the exact-type lookup. I'll also give it a static Prefab that makes an inactive GameObject, the same as the local one does now. The other generic Set can then pass through to it and still return the value, and Wire can go.

Moving the helpers onto CombatScene instead of into the EngineTest base keeps them available to classes that don't inherit from it, and keeps the calls spelled out. PackageJobTests then calls CombatScene.Set and CombatScene.Prefab directly, and the System.Reflection import is no longer needed. The fight test classes in the same effort move their shared boss-fight steps into a common base, which is a separate clean-up. Any remaining callers of Wire still need a look so that they build.

The edge case to keep is a field that is missing everywhere. With the walk, the loop must stop at the top of the hierarchy and not run off past object. The existing tests pin the behaviour well enough: LiveTime must still make the effect despawn only after its time has passed since it was enabled, and EnemyManager must still use the wired bullet. A small test setting a private field declared on a base class would confirm the walk.